Clicking a punch hole on a piece in pole/knife selection mode selects every punch on that piece that shares the clicked hole's ID. Deleting then removes all of them. The click should select only the punch nearest to where the user clicked, so other punches with the same ID survive a delete.

Today ClickWhichPolePos scans each locus's PolePosList and keeps the locus and PosID of the nearest punch. It then calls PolePos_ChooseSome(hitLocus, hitID), which switches the selection for every punch with that ID, as the old comment says. A piece that has two punches with PosID 1 therefore loses both on Del. The fix is to remember the nearest PolePos object itself rather than its ID, and pass it to a per-point chooser, PolePos_ClickOnePoint. That helper still needs a look to confirm it toggles a single punch the way the locus-position path does. Choosing by distance and then matching by reference avoids any ambiguity between duplicate IDs.

The existing DelI test adds a second PosID 1 punch at X 320 on piece 1, next to the one at MinX+50. It clicks at 350,150 and deletes. It then asserts that exactly the punch at X 320 remains on piece 1, while piece 0 keeps its single punch.